Using a healing tool in a dungeon fight always restores the hero to full HP, whatever the tool's heal value is. A herb that should heal a set amount acts as a full heal. Healing should restore the tool's own points, capped at the hero's max HP.

Right now, when HealPoint is above zero, the heal branch sets Point to PlayerStats.PLAYER_MAX_HP minus HeroStats._HP. The existing comment even says HealPoint only gates the branch. So every healing tool becomes a full restore, and the message "勇者のHPが … かいふくした！" reports that full gap. The fix is to heal HealPoint, clamped by the missing HP, using Mathf.Min of the two. Because Point is already used for the message, for the increment of _HP and for syncing PLAYER_CURRENT_HP, changing how it is computed keeps all three consistent. I also need to rewrite the stale comment.

Edge cases: at full HP the missing amount is zero, so Point is zero and nothing overshoots. A HealPoint bigger than the gap still stops at max. A test should start the hero below max with a herb that heals 10, use it, and check that HP rises by exactly 10 (minus any monster hit that follows). It should also check that the herb count in the bag drops by one.